The output-profile dialog does not agree with its model on which toner-control choice is selected. The view model reads the toner radio selection against one numbering, while the model code that stores, loads and saves that selection uses others. The summary label and the limit-replace reset can therefore act on the wrong choice or on none at all. Every part of the dialog should read the same stored value the same way.

Separately, when only client files can be picked, the dialog can start on a source other than the plain client. It should always start on the client source.

In this view model, the summary text compares `TonerCtrlRadio` with the integer strings from a local `TonerCtrlRadios` enum. `No_limit` gives the default label, and `Limit_replace` gives the formatted control label with `SplitControlValue`. The visibility getter also has a side effect: when the limit is 200 or less, it resets a limit-replace choice back to no limit. The models write that same string from other enums: `ProfileInfoSettingStatic.TonerCrlIndex` for the default and `ColorProcessing.ColorProcessingType` for load and save. Their numbering probably does not match `TonerCtrlRadios`. So the branches here can miss the value the model actually stored. Changing any one mapping would only move the mismatch somewhere else.

I'll make `TONER_CONTRL_KIND` the single reference for every reader and writer. Here, `KIND_DEFAULT` replaces `No_limit` and `KIND_TONER_CONTROL` replaces `Limit_replace`, both in the label and in the reset. On the model side, the initial `_tonerCtrlRadio` becomes `KIND_DEFAULT`, and load/save compare against `KIND_TONER_CONTROL` and `KIND_TONER_LIMIT`. The values still travel as strings, so the existing null caveat on `Equals` and the `uint.Parse` requirement on save both remain.

For the client-only file selection, the non-"Client" branch sets `LingerClient`. It should set `Client`, so that branch now matches the other one. The folder dialog for both sources keeps its own Client/Server fallback.

Tests should check four things. A default selection gives the use-default label. A toner-control selection gives the formatted label with the current `SplitControlValue`. With the limit at 200 or less, reading the visibility turns toner control back into default. A client-only selection starts on `Client` whatever `OutputProfSource` holds.